The estimated durability of an alliance fortress under construction is wrong between server updates. It climbs too fast and reaches its maximum long before the finish time. It should rise evenly from the last stored value at the last update to the maximum at the finish. A test should cover this.

CalcCurrentFortressDurabilityByFortressData interpolates linearly. It takes the remaining amount (max − stored, per the doc comment), divides it by f to get a per-second rate, and multiplies that rate by timeGap, the seconds since UpdateDurationTime. Right now f is the finish time minus the current server time. That is the wrong denominator. The rate grows as the finish approaches, so the estimate overshoots. In the Wolf Den case, 40,000 of 100,000 stored, updated 1,000 s ago and finishing in 1,000 s, the current code already reports 100,000 at the midpoint. Measuring f from UpdateDurationTime to the finish keeps the rate fixed between updates.

The guard stays: if the update came at or after the finish, f ≤ 0 and the stored value is used, so there is no division by zero. Once now passes the finish, timeGap exceeds f, so I still need to check whether the result is capped at max. I'll correct the doc comment's example. The test will load that fortress row and assert the result lies between 69,000 and 71,000.